When an NMEA log is imported, the last group of sentences in the file never becomes a point: the final fix is silently lost. The importer also needs to work with the navigation parser in BrareVo.NavEl, whose sentence-type names have changed and which now reads more device formats. Imported tracks should contain every fix in the log, including the last one.

Today LoadNmea reads the log line by line. Each line has any leading '>' and spaces trimmed, is parsed into NavData items, and valid items are added to a multiplet. A multiplet is only turned into a point when the next group starts, marked by the first packet type, _firstNmeaPacket. When the loop ends, whatever is still in the multiplet is dropped. A log ending in an RMC followed by a GGA therefore loses that last fix. I will call ParseMultiplet once more after the loop so the trailing group is flushed. The extra outputs are not needed there, so I discard them. I still need to check that ParseMultiplet handles an empty multiplet cleanly, for example an empty file or one with no valid lines.

The parser's NavType members are renamed, so GPRMC becomes nmeaGPRMC and AXT becomes Accelerometer. The group-start constant and the accelerometer averaging must use the new names. I will fully qualify BrareVo.NavEl.Nav.Parse because the bare Nav name is probably ambiguous from this namespace. A test should import an NMEA file with AXT lines and a '>'-prefixed sentence, and check that the final RMC/GGA group produces a point with the right altitude and satellite count.